When the status of a credit note cancelling an invoice changes more than once, the settlement transfer of its AccountAmount against the original invoice is recorded again each time. Both transfer lists fill with duplicates and the settlement is overstated. It should be booked exactly once.

Right now this block calls AddTransfer(this, OriginalInvoice, AccountAmount) on the note and then the same on OriginalInvoice every time it runs. The comment says it runs on every status change. Right after that, SetClosingItem(OriginalInvoice) marks the note as closed by the invoice. So on a second or later status change the same transfer is appended again to both entries. The fix is to record the transfer only while ClosingEntry is not yet OriginalInvoice. That state is set by the same code right after booking, so it works as a "first time" marker with no new field. I'd rather do this than dedupe inside AddTransfer, because a generic dedupe could wrongly merge two real transfers of the same amount.

The != on ClosingEntry probably compares references. That should be checked if the entity overrides equality. The SetClosingItem call and the invoice-closing logic that follows are unchanged. Tests should run two status changes in a row and assert that each side's transfer list has exactly one transfer for AccountAmount. They should also assert the first change still books it on both entries.